The Turbine wrapper compiles with a pile of warnings and carries clutter that hides what its marshalling code does. Some locals are declared or assigned and never read. A try/catch around the memory copy only rethrows, and in doing so loses the original stack trace. The two dataset-publishing routines juggle four generically named pointers, one of them a pointless alias. Null pointers and casts are spelled in roundabout ways. I want this tidied so it builds cleanly and is easier to review for leaks, with no change in behaviour for callers.

The binary output path allocates a byte array of exactly outSize, calls Initialize on it, then copies from pMemory inside a try/catch whose only action is "throw ex". Initialize does nothing useful on a fresh byte array because the runtime has already zeroed it. The catch is worse than useless. Rethrowing the caught variable resets the stack trace, so any fault inside Marshal.Copy is reported as coming from the catch line. I'm dropping both and letting Marshal.Copy throw directly. Its exceptions then reach the caller with their original trace, and the outSize > 0 guard before the write stays as it is.

Several locals exist only to produce warnings. getVarBool declares valueip and never uses it. The setter that switches on lastErrorCode stores the code into err_num, which nothing reads again. The publishing method builds a TurbineClass* alias, tc, just to read lastErrorCode, even though m_turbine is already used as that pointer elsewhere in the file. I'll remove those locals and switch on m_turbine->lastErrorCode directly in both places. The error strings each case assigns don't change.

The two dataset routines, one driven by a table and one by a DataView, both declare ip1 through ip4. They preset ip4 to a new IntPtr that gets overwritten before use, and inside the row loop they assign ip3 only to copy it into ip4. The names say nothing about which buffer is which, and that makes the free calls hard to check by eye. I'll rename them to dsip for the dataset name, colip for the joined column string, and drip for each row, and drop the alias. Keeping three explicit pointers, instead of wrapping the frees in try/finally, is deliberate. This is meant to be a cleanup with no new control flow, and the existing free pattern is already complete.

Renaming lets me recheck that pattern. Every early return after TurbineMakeDataSet frees the name and column buffers. A failed TurbineAddDataSetRow frees the row buffer plus both of those. Each successful row frees only its own buffer. The normal exit frees the name and column buffers once. The renamed code has to keep exactly that shape in both routines.

The TurbineLoad and TurbineCreate calls pass "(ushort*)0" with a comment explaining it as a null. Plain null converts implicitly to any pointer type in unsafe C#, so the cast and the comment can go. The color and frame-rate getters cast getVarInt results to int. Since the cast changes nothing at compile time, getVarInt presumably already returns int. I should confirm its signature before dropping the casts, because a long or uint return would make the removal fail to build or change meaning.

Because behaviour is meant to stay the same, tests should pin down existing behaviour rather than new features. The binary write should send exactly outSize bytes matching the unmanaged source, and skip the write when outSize is 0. Publishing a table and a DataView with several rows should produce the same dataset as before, and a forced row failure should still return false. Load and Create with no second argument should behave as they did with the cast zero. The color and frame-rate properties should report the same values. Beyond that, the build should show fewer warnings around these members.